Graphic helper classes have been reorganised under new namespaces, so the main menu file's references to GraphicClasses.NewGraphicClasses.ColorDP no longer resolve. The project should build again, with the chosen-text and chosen-background brushes keeping the same ZalriVia white and green colours as before.

In the ZalriVia.MainMenu file, ChosenTextBrush and ChosenBackGroundBrush are built from GraphicClasses.NewGraphicClasses.ColorDP.ZalriViaWhite and ZalriViaGreen. Inside ZalriVia.MainMenu, that partial name probably resolves against a GraphicClasses namespace under ZalriVia. The helper types are being split across namespaces. In other files, PictureBoxButton goes under TorlaLin.Controls, ZalriViaForm under TorlaLin.Forms, TwoColumnListBox under TorlaLin.DrawingClasses.GraphicClasses, and SizeAndLocationClass under ZalriVia. So the short relative path most likely no longer points at ColorDP.

I intend to write the fully qualified TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses.ColorDP at both sites. I prefer this to a using directive because a using could make GraphicClasses ambiguous between the ZalriVia and TorlaLin namespaces. The colour constants themselves stay the same, so rendering should not change. The other GraphicClasses references across the project need the same kind of treatment, each qualified with its own new namespace. There is little to test beyond a clean build and checking that the chosen item still draws white on green.